The diagnostic flow diagram fails on some procedures. Building the diagram can crash with an index error when the first procedure has a first step but no detection steps. It can also crash when a test step's fail outcome has no matching entry in its fail steps, including a test with no fail steps at all. Inside sub-procedures, a step with extra outcomes links the next step in the wrong place. The diagram should build without errors and link steps in the right order.

Right now the diagram builder reads firstProcedure.DetectionSteps[0] whenever firstProcedure.FirstStep is set. That assumes the synthesized detection step always exists, and an empty list throws. For the Test case, the node's next step comes from testExec.FailSteps[node.FailOutcome - 1]. The comment says FailOutcome is 1-based, but nothing checks it against FailSteps.Count. So an outcome past the end of the list throws, and so does a test with an empty FailSteps list. The fix is to check the bounds before each index. In the Test case, an out-of-range outcome gives a null next step. If the list has entries, a null next step returns early, as a null entry did before. If the list is empty, I don't return. I let nextStep be null and fall through, so the code after the NextFailStep assignment still runs for that node. I still need to confirm that what follows handles a null nextStep correctly.

The sub-procedure loop sets subPriorNode to the node it just created. But BuildNextNode can hang extra-outcome nodes for the same step off that node through NextPassStep, and each of those has the same CurrentStep. The next sub-procedure step should link to the end of that chain, not to its head. So after BuildNextNode I follow NextPassStep while the CurrentStep matches. I compare step identity rather than counting outcomes, because the chain is already in the node graph.

Tests should cover four cases. A first procedure with a first step and no detection steps. A test whose FailOutcome is larger than FailSteps.Count. A test with empty FailSteps, where building should finish without an error. And a multi-outcome step inside a sub-procedure, checking which node the following step is attached to.